Several controls on the main form still carry designer-default names like copyButton2, clearSQLButton2, fullSplitContainer2, exportProfiletoolStripButton4 and importProfileButton. These are misleading, especially the profile import/export names, which a test also uses to click them. Give them clear names without changing behaviour.

In the form's startup code I hide copyButton2 and clearSQLButton2 and set fullSplitContainer2 to show Panel1 and collapse Panel2. The numeric suffixes carry no meaning, and apart from CopyOut2InButton these are the only copy, clear and full split container controls this code touches. So copyOutputButton, clearSQLButton and fullSplitContainer describe them better. The profile handlers are named importProfileButton_Click and exportProfiletoolStripButton4_Click, which fit neither the naming pattern nor, probably, the kind of control they are. I'll rename those to ...ToolStripMenuItem_Click. This is a pure rename, so the visibility and collapse logic stays as it is.

A rename in one place breaks the build anywhere the old field names are still used. So the colour-theming code that sets FlatAppearance.BorderColor on these buttons needs updating, and so does the hideOptionPanel toggle that flips Panel1Collapsed. The designer file with its field declarations and event wiring also needs a look. formatSQLButton2 keeps its name for now. The UI test that clicks export and import has to use the new names, and it should still check that the exported profile round-trips the colour and the "Oracle" combo selection.